Reading structure labels from a legacy database fails when its Structures table has no "Label" column. The lookup should use whichever of Label, Name, label or name the table actually has, so that older databases still give their structures.

Right now the loop over SELECT * FROM Structures builds the label from a chain of indexer lookups: lr["Label"], then "Name", then "label", then "name", joined with ??. The chain assumes that a missing column reads as null. It does not. The reader's string indexer throws when the name is not in the result set. So a table that has only Name never reaches the second step, and reading the whole table fails. The ?? fallbacks only help when a column exists but its value converts to null.

I'll add a small local function inside the reader's using block. It checks lr.GetName over the FieldCount columns and returns null when the column is absent, so the existing order of names still decides which one wins. The other option is to catch IndexOutOfRangeException for each row and each name. That is noisier and hides real faults. Since the lookup runs per row, the membership check repeats. That cost is fine for a table this size. I could cache the column set, but that is not needed. The GetName comparison is exact, which is why the lowercase names stay in the chain. The Id lookup still uses the plain indexer and is unchanged. A test should seed a Structures table with Id and Name only and check that the labels come through.